A clamping value converter takes a Range string written as "min-max", but a negative minimum such as "-5-5" is read wrongly. The leading minus is treated as a separator, so the range comes out as 5 to 5 instead of -5 to 5. Ranges with a negative lower bound should work.

Today Convert splits Range on every '-' and drops empty entries. With "0-100" that gives two parts. With "-5-5" the leading minus produces an empty first entry, which is discarded, so both Min and Max become 5 and the sign is lost. The root cause is that '-' serves as both the separator and a sign. I want the separator to be the first '-' after the first character. I will trim the range, call IndexOf('-', 1), and parse the two sides with Substring. This keeps a sign on Min and still handles "0-100".

A negative Max, as in "-10--5", works too, because the parse after the separator keeps its '-'. A string with no separator makes IndexOf return -1, which makes Substring throw. The old code also threw on that input, at minmax[1]. A leading '-' with nothing after it, like "-", has the same problem. Tests should pin "0-100", "-5-5" and "-10--5", along with clamping of 150 and -4 against "0-100".